The insert/edit hyperlink command fails when the document contains two bookmarks whose names differ only in letter case, such as "Intro" and "intro". Opening the hyperlink dialog should work in that case, offering each case-insensitive bookmark name once.

When the hyperlink settings are built, Control.Document.Bookmarks is filtered to drop names ending in "_begin" or "_end". The rest is turned straight into a dictionary keyed by the invariant-culture lowercase name, with the original name as the value. ToDictionary throws on a duplicate key. So two bookmarks like "Intro" and "intro" produce an exception, and the command cannot open. The lowercase key looks deliberate, probably for case-insensitive lookup elsewhere, so I keep that keying rather than using the raw name.

I will group by the lowercased name first, then build the dictionary from each group's key, keeping the first bookmark's original name as the value. Which casing wins then depends on the order Bookmarks returns, and I accept that. Names differing only in case point to the same dictionary entry anyway. A test should cover two bookmarks differing only in case: no exception, a single entry, and its value equal to the first bookmark's name. It should also check that "_begin" and "_end" bookmarks are still excluded.